The zebra script's Update logic has accumulated dead and redundant code that makes it harder to read and maintain. The box collider gets disabled twice in a row. A rotation assignment is immediately overwritten. There is a pointless multiply by one. The distance variable has an odd "2" suffix. I want this tidied up with no change to how the zebra behaves, dies, or flees from the tiger.

In the death branch, `GetComponent<BoxCollider>().enabled = false` runs twice back to back, so one call can go with no effect. In the fleeing branch, `transform.rotation` is first set from `Quaternion.Euler` using the raw quaternion components `transform.rotation.x`, `.y` and the tiger's `.z`. That mixes quaternion fields with Euler angles and is already meaningless. It is also overwritten on the very next line by `theTiger.transform.rotation`, so dropping it changes nothing observable. The translate call multiplies by `1 * transformSpeed`. The literal 1 is noise, and the movement stays `transformSpeed * Time.deltaTime` along the tiger's forward axis.

The rename from `Distance2` to `Distance` is purely local. The variable is declared and used only inside this method, as far as I can tell. The `> 20` check keeps the same threshold. I'm not touching behaviour beyond that, including the comment's claim of 5 units per second, which depends on `transformSpeed` elsewhere. A quick play-mode check should confirm three things. The zebra still faces and moves with the tiger while `Colliding` is true and hunting hasn't started. Colliding still clears past 20 units. On death, both colliders end up disabled and the dead animation plays.